Stored procedure attributes give their build as raw casts such as (OpusBuild)32767, and for Norway-only procedures (OpusBuild)4. A reader cannot tell which build a procedure targets without looking up the number. These should read as named build values, with identical runtime behaviour.

The OpusDB attribute on SearchFreeWorkPeriodsBELSAVEL2148 passes (OpusBuild)32767 as its build argument. That is a bare number cast to the enum. In other stored procedure files the same cast appears in attribute arguments, and in one SP constructor call (SelectBookingDynamicByID). Norway-specific procedures like InsertPatientNo use (OpusBuild)4. The plan is to replace each cast with its named member: OpusBuild.General for 32767 and OpusBuild.Norway for 4. The names say what they mean, and a typo in a magic number can no longer slip through unnoticed.

The key check is that OpusBuild.General really equals 32767 and OpusBuild.Norway really equals 4. If they did not, every procedure would quietly be assigned to a different build. I need to confirm those values in the enum definition, and add any member that is missing, before sweeping all the files. Behaviour must not change. A useful test would read the attribute's build value on a few methods and check it against 32767 and 4.